When the thermal mass simulation mode is Fallback and the player is inside a shelter, the fire warmth is still worked out as if the player were outdoors, and the breakdown reports them as unsheltered. Sheltered players near a fire should get the sheltered fire treatment (convection warmth in the test's setup), and their breakdown should show them as sheltered.

In step 7 of AmbientTemperatureCalculator, CalculateFireWarmth gets a hard-coded false for the shelter argument. Right after that, breakdown.IsSheltered is forced to false. That reset was meant to undo flags the graph path sets when it runs but does not return. But when the player is sheltered in fallback mode, it also wipes the player's real shelter state. The fire then gets aggregated with outdoor rules, and the breakdown misreports shelter.

I pass inShelter to CalculateFireWarmth and set IsSheltered from inShelter instead of false. IsDwellingHeatActive still resets to false. The comment on IsSheltered is only true if the graph path never falls through while inShelter is true. I still need to confirm that against the earlier branch. The test should build a windy mountain hut and switch to Fallback. It should then assert that the description is "Campfire Convection", that the warmth matches the linear convection ramp and beats radiance, that IsInShelter stays true, and that WindMultiplier is 1.